The year-end test compares account balances before and after opening the new year's file. The new year now also posts first-time goods entries for the stock of the stores, so the comparison falsely reports differences. The check should verify carried-over balances while ignoring those stock postings.

In YearEndTest the Balances query sums Debit minus Credit from Viw_AccLines per Account_ID and Currency_ID. It keeps only non-zero groups, orders by both, and is captured as Old before the year-end file is opened through FrmOpenFile. It is presumably run again against the new year and compared. Once the new year records first-time goods for store stock, those lines move account totals that were not part of the old year's balances, so a correct year-end would still fail the comparison.

I plan to exclude those entries at the source by adding WHERE KindEntry <> 103 to the query. I'm assuming 103 is the entry kind for first-time goods, which I still need to confirm where entry kinds are defined. Filtering inside the SQL keeps the HAVING sum(...) <> 0 logic honest, because groups that net to zero without those lines drop out on both sides. A one-line comment should say why kind 103 is left out. The same query string probably serves both the before and after snapshots, so both get the filter. The test should still catch a genuine balance that fails to carry over.